Each of the three Get overloads in the activities report class repeats the same one-line check that discards the cached item, service workers, activity types, treat types and extras when a different item id comes in. This duplicated logic is easy to get out of sync. I want it in one place, with behaviour unchanged, so that a future cached table is cleared everywhere it should be.

Today all three Get overloads contain the same test: if iItemId differs from _iItemId, they null out _Item, __dicServiceWorkers, __dicActivitiesTypes, __TreatTypes and __Extras, and then store the new id in _iItemId. The three copies are identical now. But anyone adding another lazily loaded table has to remember to clear it in three places, and missing one would leave stale data from the previous item in just one report path. That is the maintenance risk I want to remove.

I am moving the comparison and the clearing into one private helper with a short doc comment explaining that switching items drops the loaded tables, and calling it in place of the check in each overload. I am leaving the `this._iItemId = iItemId` assignment in each caller rather than folding it into the helper. That keeps the change small and keeps each overload's flow readable where it already was, though a later cleanup could merge the two. The order stays the same, clear first and then assign, so the helper still compares against the previous id. Nothing else in the class should need changes, though other places that reset these caches are probably worth a look. A test could call Get for item A, then item B, and confirm B's data is reloaded. It could also confirm that repeated calls for the same item keep the cached tables.